When the program runs as itself and exits, it can crash at shutdown under Mono. The crash comes from tool strip hosted boxes or forms that are still undisposed when the program ends. Exit should be clean, with the settings saved as they are now.

At exit, when the entry assembly is the one containing FrmMain, the handler saves My.Settings and then calls Environment.Exit(0). Everything still alive is then left to the runtime. Under Mono, closing the window disposes neither the hosted tool strip controls nor the other open forms. Their finalizers run on the finalizer thread during shutdown, and one of them can take the process down. The fix is to dispose these objects deterministically on the UI thread, before Environment.Exit. The hosts are PortToolStripComboBox, ModAddrToolStripComboBox, ToolStripComboBox1, ToolStripComboBox2, ToolStripTextBox4 and ToolStripProgressBar1. After them come all forms in Application.OpenForms.

I copy OpenForms to an array first, because disposing a form removes it from that collection and would break the enumeration. The hosts go first so they are gone before their parent forms are torn down. The save stays ahead of all of this, so the settings are unchanged. A test should exit the program under Mono repeatedly and confirm that no finalizer-thread crash happens and that the settings still persist.